When a sandbox battle is replayed, the battle manager does not report it as a sandbox battle, because only battles played live count. Tutorials use that answer to stay out of the way, so they can step into a replay. A replay should count the same as a live sandbox battle until the battle exits. Closing a battle should also hide its run-time control panel the same way the other panels are hidden.

Right now `isRunTimeBattle` is a getter that checks `clientBattle is RunTimeBattle`. The live path builds a `RunTimeBattle`, so it counts. The replay path builds a plain `ClientBattle` from the logs, so it does not, even though it is the same kind of sandbox battle. I could widen the type check, but a replay's `ClientBattle` has nothing that marks it as sandbox. The cleaner fix is a plain field. Both entry points set it to true, and `BattleExit` sets it to false when it clears `clientBattle` and `clientRunTime`. Since `BattleExit` runs at the start of the live path, the order matters: the flag has to be set after the new battle is built. Callers still read `isRunTimeBattle` by the same name, so they should not need changes.

`BattleExit` currently destroys `PanelRuntimeControl.Get().gameObject` directly. I want to route that through `NGUIExtraPanel<PanelRuntimeControl>.Hide(0f)`, as already happens for `PanelUnitControl`. The panel base is being reworked, and going through its hide probably keeps its single-instance slot consistent, which is worth checking. `StateRunTime.OnExit` should likewise hide `PanelRuntime` through the base instead of destroying `PanelRuntime.Instance`. Panels shown through the reworked base may only be ready to use a frame later, so the UI tests probably need a `PlayerLoop.RunFrame()` after showing a panel before they type into it. Tests should pin down that the flag is true during both a live battle and a replay, and false after exit.